The log pane in the device settings window shows earlier history in the wrong order. When the window opens, the lines it pulls from the monitor's history appear newest first. Lines that arrive while the window is open are then added below them. The log therefore reads in two directions at once and is confusing to follow. The whole log should read oldest first, with new lines continuing after the earlier ones. A test should lock this in.

In the CihazAyarlariPenceresi constructor, after the log panel is set up, `_gunluk` is filled from `_svc.Monitor.GecmisKayitlar(100)`. That result is passed through `.Reverse()` before each entry is mapped with `GunlukSatiri`. The comment there admits the log ends up in the opposite order to what the monitor returns. The monitor returns history oldest first, and live lines are added after the history. Reversing it puts the seeded block newest first, above live lines that run oldest first. The fix is to drop the `.Reverse()` and rewrite the comment to state the actual contract: history arrives oldest first, the same order in which live lines are appended. One alternative would be to reverse the live lines too, giving a newest-first view. But the live path appends, and the monitor already returns the order we want, so removing the extra step is the smaller change. It also leaves one consistent direction.

The test should run the real path. I log "bir" and "iki" before the window exists, so they come through the history, and "üç" after it is shown, so it comes through the live path. After pumping the dispatcher each time, I collect the messages of the `LogEntry` items across the window's ListBoxes and assert exactly bir, iki, üç. Asserting the full sequence catches both a reversed history and live lines placed in the wrong spot. Cleanup matches the other test: close the window, dispose the store, clear the Sqlite pools and delete the temp file.